In the lone worker safety check notification service, the local that holds the settings response is named processedData. That name is misleading: it is the raw response.Data, bound dynamically by field name. The name should say what the value is, matching the clearer naming used elsewhere in the codebase.

Today the method takes response.Data! into a dynamic local called processedData. It null-checks that local, then reads alertIssueInterval (cast to int), isEnabled and allowedResponseTime into a new LoneWorkerSafetyCheckMobileSettings, assigns it to result and calls UpdateNextAlertTime. Nothing has processed the value at that point, so the name suggests a transformation that never happened. It could also be confused with the ApiResponse.ProcessedData property used in other services. Plain data is accurate and short, and it fits the renames going on alongside this (res to masterData, obj to json).

This is a rename and nothing more. The dynamic binding, the int cast, the null check and the comment about values that cannot convert throwing to the caller all stay as they are. No other file refers to this local, so nothing else has to change. There is no behaviour to test. Existing tests of the settings mapping should pass unchanged.